Several context-menu entries for BI models never show up. The items get built, but the menu stays empty or incomplete. This affects the connection items, the Lumira D site item, the CLASSIC purge item and the browser/Selenium item. Users need these entries back so the actions are reachable again.

The method builds context-menu entries per BIModelType in a switch. In several branches a RadMenuItem is created and given its header and an icon sized 15 by 15, and then the branch just ends. The first case's item1, the connection branch's menu, the Lumira D siteMenu, the CLASSIC purgeMenu and the browser/Selenium menu2 are all constructed but never appended to itemsCollection. They are then discarded, and the menu presented to the user lacks them. Other branches presumably do add their items, which is why only these entries vanish.

The fix is to add each item to itemsCollection right after its Icon is set. Each add goes inside the same conditional that creates the item, so the existing conditions on software type and connection kind still decide visibility. I keep the current construction order. Because siteMenu sits after menu, it appears after it, inside the same block. I'm leaving menu1 at the top of the BIConnection case alone, since its handling is outside what I'm touching. It still needs a look.

A test should build the menu for a LumiraD connection, a CLASSIC one and a browser connection, and assert the expected entries are present. It should also check that entries gated on other software types are absent.